The application no longer compiles against the current shared Altetro common library. That library exposes the Redis bus and its notify types differently now. Saving the voice notification setting should still persist it, update the in-memory copy and tell the cashier about the new setting.

The save method stores the dto through `dp.SaveVoiceSettingAsync` and updates `GlobalData` via `SetVoiceSetting`. It then publishes a `RedisMessageDto` on `NotifyCashier`, which it reaches through a namespace import of `FenroRix.Altetro.Common.RedisBus`. In the common library `RedisBus` now appears to be a static class rather than a namespace, so that import breaks. The `RedisNotifyType.VoiceSetting` member also seems to have been renamed `VoiceSettingUpdate`. A neighbouring file's `PlayMusic` is becoming `VoiceNotify` in the same way.

I could write `RedisBus.NotifyCashier` at each call site, as the other file does. A `using static` import is smaller, though, and leaves the unqualified `NotifyCashier` call as it is. The rest of the method does not change. I still need to check that the cashier-side subscriber handles `VoiceSettingUpdate` the same way it handled the old member, or the cashier will silently ignore the update. A test should confirm that saving a setting publishes one message of type `VoiceSettingUpdate` carrying that dto.